Background commands are retried only until the reply for the most recent packet type arrives. If a reply to an earlier command is still missing, resending stops anyway. Commands should keep being resent until every awaited reply has been received, so no background response is silently dropped.

In the retry loop of BackgroundResponseModule, each command key in aryOfDictionKeysOfCMD is resent when receiveGamePacket, fetched from dictionOfBackgroundReceiveGamePacket by the single packetType, is null. That checks only one entry, the latest packet type. Once that reply lands, nothing is resent, even though other entries in the dictionary may still hold null. The fix is to test the whole dictionary: if any stored value is still null, the loop resends the command. ContainsValue(null) does this directly without an extra loop. The TryGetValue call stays, because receiveGamePacket may still be read further on.

This keeps the existing behaviour that every command is resent, not only the ones whose reply is missing. Matching each command to its own packet type would need a mapping that these lines do not provide, so I stay with the coarser rule. I still need to check how entries get set to non-null, so that the loop actually stops once everything has arrived. A test should wait for two packet types, deliver only the later reply, and confirm that commands are still resent. It should then deliver the other reply and confirm that resending stops.